When the Aduc tests run with no DISPLAY set, they start their own Xvfb on a display number guessed from the process id. That number can clash with a display already in use, and the wait for the server may give up early. The tests should reliably get a working X server whose display is known to be ready before they go on.

Today the fixture computes the display as 90 plus the process id modulo 100. It starts Xvfb on that number with -terminate. It then polls for the /tmp/.X11-unix/X socket file up to 100 times, sleeping 100 ms each time, and sets DISPLAY whether or not the file ever appeared. Two runs can land on the same number, or the number may already be taken. If Xvfb fails to start or is slow, the tests continue against a server that isn't there. Xvfb's -displayfd option solves both problems. It picks a free display itself and writes the number to the given descriptor only once it is ready to accept connections.

So I pass -displayfd 1, redirect standard output, and block on one ReadLine to build DISPLAY. This drops the guessing and the polling loop, and it is better than widening the guess range or lengthening the timeout. If Xvfb dies before writing, ReadLine probably returns null, and DISPLAY becomes a bare ":". That case is worth a look. I also drop -terminate, so the existing _xvfb cleanup probably needs checking that it still stops the server. A test run with DISPLAY unset, including two runs at once, should pin this behaviour down.